The generated levels do not play the way they are meant to. Crates float too high above the ground. Too few stretches carry swipe symbols. The bonus stretch is long and mostly empty. Medals need scores that ordinary runs almost never reach. Some level pieces also seem to share names with the parts they are built from, so a lookup by name can return the wrong object.

I want level content, difficulty pacing and medal thresholds tuned so that a normal run regularly meets symbols, crates and a short bonus, and earns medals. Each named piece must resolve to exactly one thing.

The scene is built entirely in code from static tables. There is a list of sprites with sizes, ground prefabs with optional symbol slots, sequences made of pieces placed relative to a start anchor, and medal thresholds. Every prefab is stored in mPrefabs by name through the indexer, so a second registration under the same name silently replaces the first.

The old sequence table has entries called "Crates" and "Enemy", and its pieces are also called "Crates" and "Enemy". Sequences are probably registered as prefabs under their own names. If so, the sequence quietly overwrites the piece in mPrefabs, and later lookups, including pool requests by name, get the wrong object. That is likely the naming confusion behind the task. I will give every gameplay sequence a distinct name ending in "Run". I will also switch Prefab() and the SwipeLine registration to Dictionary.Add, so any future collision throws at build time instead of corrupting lookups. I still need to check where sequence names are referenced elsewhere, such as in the level manager or tests, and update them.

For content, crates move down from y 4.5 to 2.8 in every sequence. The grounds sit at y -1 with a height of 2, so 4.5 probably leaves crates floating out of reach. More sequences will carry symbols. The flat run gets crates, the crate run and the step-down run use SymbolGround16, and a new DoubleGround20 offers two easy symbol slots at ±5. HardGround20's slots widen from ±4 to ±5 to match that spacing. HardSymbolRun gains an enemy at x 17, which stays inside its 20-unit span. The bonus shrinks from 40 to 24 units, in the sequence end anchor, the platform centre and the Ground width. The meteor spawn rect narrows to start at -4 with a width of 16, so meteors fall over the shorter platform. The platform_40 sprite then has no user and can be dropped from the atlas list. I need to confirm nothing else asks for it.

Pacing changes alongside this. mDifficultyIncrementThreshold becomes {50, 10}, which gives a longer easy start and then a quick step to the hardest level. mBonusSequenceDistance rises to 35. Medal thresholds drop to 5, 3 and 1 and stay ordered best first, because Medal.show takes the first one reached.

I can tidy two small things while here. Obj has a separate early-return branch for a null parent. It folds into one path: set the parent only when there is one, set the position, and activate only when the parent is non-null and active is true. A parentless object ends up inactive exactly as before. The camera call passes x and y that are immediately overwritten with a z of -10, so those arguments can go.

Tests should cover several things. Looking up "Ground16" by name from the pool should return a Ground16 object. The scene should build without a duplicate-name exception. After the start sequence there should be at least two symbols on screen. Scores of 1, 3 and 5 should map to bronze, silver and gold. A bonus sequence should span 24 units, and its meteors should land on the platform. An edge worth a test is that Obj with a null parent still returns an inactive object at the requested position.